The parameter of AddProductParams that carries the product profile node is named `subprofiles`. That reads as a collection of profiles, but it is one profile element: its name becomes each product element's name, and its children decide which fields are written. The plural, vague name makes the method harder to follow, and the doc comment and inline comments repeat the confusion. Please give the parameter a name that says it is a single product profile and update the comments to match. The XML output and the behaviour must not change.

AddProductParams writes one category of registry products under a root element. For each product it creates an element named after `subprofiles.Name` and sets `id` to the category name and identifying number. It sets `title` to the caption, or to the identifying number when the caption is empty. It then checks `subprofiles` for child elements named Name, ReleaseType, Version, Path, InstallDate, Publisher, IdentifyingNumber and User. Only the children that exist lead to an AddElement call, each inside its own try/catch. So the parameter is one XmlElement, a profile child such as Update, Package, Hotfix, ServicePack or Product, and it works as a template for each product element.

The trouble is only the name. `subprofiles` suggests a list or a parent of several profiles, and a reader would expect to iterate over it. The code never does. It only reads `.Name` and looks up named children. The summary comment and the comment about the null case use the same word, so they carry the misleading picture too. `productProfile` says what the node is: the profile for a single product element. I keep the type as XmlElement, keep the position after `categoryName`, and keep the optional `scope` parameter with its null default, so the signature changes only in that one name.

I could leave the parameter alone and just add comments. But the name appears in every field check, and a comment at the top does not help someone reading the middle of the method. A local alias would put two names on the same node, which is worse. A straight rename of the parameter and every use of it, along with the two comments that mention it, is the smallest change that fixes how the method reads.

The main risk is named arguments. If any call site passes `subprofiles:` by name, it stops compiling after the rename, so I need to search the project for that before I finish. Positional calls are unaffected. The method is private, so other assemblies cannot bind to the parameter name. Reflection on parameter names is unlikely here, but a search for the old string costs nothing. Nothing else in the method depends on the name.

One behaviour stays exactly as it is. When the profile category has no matching child, `productProfile` is null. Dereferencing `.Name` then throws on the first product, and the outer catch ends the category. I update that comment only to use the new name and do not alter the handling in this change. Whether a missing child should be treated differently is a separate question, and it deserves its own look and its own test rather than being mixed into a rename.

Since this is meant to be a pure rename, a test should pin the current output. Given a profile node with a known name and a subset of the eight field children, every product element should carry that name and the expected `id` and `title`. It should contain exactly the fields whose profile children exist. If no such test exists, I would add one and run it before and after, so the rename is shown to leave the generated XML unchanged.